The test world has no beginner task (the seven-day "NewMission" feature) configured, so the main screen shows no beginner-task icon and the seven-day mission panel cannot be opened or checked end to end. I want a minimal, believable setup: the feature open from level 1, day 1 holding a couple of log-in missions that each grant healing potions, a final award for finishing all missions, and readable English for every text the icon and panel show. Without it, regressions in today's missions, claiming a mission award, and the day-7 final-award rule go unnoticed.

This program builds the game's config tables for the UI tests. It fills records into `global`, `functions` and `dictionary`, and then calls `Add` on each. It already covers announcements, daily activities, charging and the first-charge award, and the treasure bay. Nothing describes the beginner task, so the client has no function entry for `FunctionID.NewMission`, no mission list and no texts. The beginner-task icon therefore cannot appear, and the panel has nothing to show.

The function comes first. I add a `FunctionConfigRecord` for `FunctionID.NewMission` with `open_level = 1`, so a fresh character sees it. It uses `open_section = -1` and the same `D_FUNC_UNOPEN` tip style as the other functions, and the icon name is "beginner". Its mission layout goes in the global table as `G_BEGINNER_MISSION`. That record has one `rst_int` entry per day, and day 1 lists missions 101 and 102. Its `r_int` is the final award as type, id and count: ten of item 1001. Only day 1 gets an entry on purpose. The later days then have no missions, which exercises the "not open yet" path without writing seven days of data. These records must be added before `Add(global)` and `Add(functions)` run, so I place the block ahead of those calls.

Next come the missions and their awards, as separate `Mission` and `MissionAward` tables. Mission 101 is a `CONDITION_NUMBER` objective with value 1, and mission 102 has value 3. After one entry, the panel should show "(1/1)" for the first and "(1/3)" for the second. I infer that the fake server counts log-ins this way; I still need to check that it reports progress against these objectives. The two award records give 3 and 5 of item 1001. I keep the amounts distinct so a test can tell which mission paid out.

Then the texts. The function name and the two mission names go into the existing `dictionary` loop. So do the messages the icon and panel use: the daily refresh line, the days label, Claim and Claimed, and the two refusals for the final award ("The final award opens on day 7" and "No mission is done yet"). Several of these carry leading or trailing spaces, for example "Refreshes daily at " and " days ", because the client probably joins them with a time. The tab texts are keyed `D_UI_OPEN_SERVICE_TASK_PANEL_*`, and I expect the panel to look them up in the UI dictionary rather than the main one. So I build a `Utf8UiDictionary` in the same style as the main one and add it after the main dictionary. It holds "Today's missions", the pieces of a month/day hour:minute opening time, " opens" and "Not open yet". I should confirm no other code in the project already builds a UI dictionary table, since adding two could clash.

An alternative would be to add the panel texts to the main dictionary only. If the panel really reads the UI dictionary, its labels would come out empty or show raw keys. A separate table matches how the client probably splits the two.

The test should pin down the following:
- The icon is active on day 1 and shows the refresh text.
- Opening it lists exactly two rows, with day 1 marked as today, "Today's missions" as the tab text, and "0/2" as the final count.
- The first mission shows its claim button and the second does not.
- Tapping the greyed final award before any claim gives "No mission is done yet".
- Claiming the log-in mission moves the count to "1/2", swaps its claim button for "got", and adds exactly three potions.
- Tapping the final award again gives "The final award opens on day 7".
- Closing returns to the main panel, with no exceptions.